Length limits for sign-up and account fields are typed as bare numbers inside the view models: 6 for usernames, 8 to 64 for passwords, 10 for phone numbers, and more on the contact form. The same value often appears several times in one view model and again across view models, both as a validation bound and as the length that switches a rule on while typing. Changing a limit means finding every copy, and a missed one makes screens disagree. Each limit should be defined once and used everywhere, with validation behaviour unchanged.

In CreateAccountCredentialsViewModel the length limits appear as literals. The username minimum-length rule is built with a MinimumLength of 6. The password range rule is added with 8 and 64 in two places: once in the password setup and once in AddPasswordRangeValidationRule. The phone number rule is given a PhoneNumberLength of 10. The editing handlers repeat these values as triggers. The username rule is added when the length is exactly 6, and the password range rule when the length is exactly 8. The same literals recur in AccountInformationViewModel, ContactUsFormViewModel and the view model that validates phone extensions.

The risk is drift. The bound in a rule and the length that triggers it must match. If someone raises the password minimum in the rule but not in the trigger, the rule appears at the wrong moment or not at all before editing completes. Across screens, a password accepted at sign-up could fail on the account page. The error messages already come from the shared Constants class, so the limits belong beside them. I'll add named values there for the username minimum, password minimum and maximum, phone number length, account number length, zip code minimum and maximum, and extension minimum and maximum. Every literal then becomes a reference to one of those values.

I considered passing limits into the view models or reading them from configuration. Nothing here needs a runtime change, though, and every length error message already lives in Constants. A static value keeps each call site as simple as it is now and keeps the refactor mechanical. The values must equal today's literals exactly: 6, 8, 64, 10, 12, 5 to 10 for zip, and 0 to 10 for the extension. Only then is behaviour unchanged.

The edge cases depend on the comparisons staying as they are. The username and password triggers in this view model use equality, so a value pasted past the minimum only gets the rule on edit completion. AccountInformationViewModel uses greater-or-equal for the username. I'm swapping only the number, not the operator. The comment on the username rule says a regex rule already enforces 6 to 50 characters. That pattern probably still contains its own literal bounds, so I need to check whether it should use the new value too. Otherwise the regex and the minimum-length rule could disagree after a later edit. The comments that quote numbers may also go stale if a constant changes. The extension minimum constant's name is misspelled, and I'd rather fix that than let it spread.

Tests should pin the bounds of each rule to the constants, and check that each rule still fires at the same lengths as before. The username rule should be added once when the length reaches the minimum. The password range rule should be added once at eight characters and never twice. A ten-digit phone number, a twelve-digit account number and a five-to-ten-digit zip should still pass, and values just outside those bounds should still fail.